The two reply-form theories each repeat the same four zipType/returnEncrypt combinations as inline attributes. Covering a new reply form means editing both lists, and they can silently drift apart. The combinations should be defined once and shared by both tests, so the MsgSender and DirectMsgSender paths are always checked against the same cases.

Right now MsgSenderReadsEachReplyForm and DirectMsgSenderReadsEachReplyForm each carry four InlineData attributes. Both lists hold ("0", false), ("0", true), ("1", false) and ("1", true). Nothing ties the two lists together, so if someone adds a zip type or drops a case in one place, the two senders stop being compared on the same inputs. The duplication is the real problem. The tests themselves are fine.

I'll add one public static TheoryData<string, bool> member holding the four pairs and point both theories at it with MemberData(nameof(...)). xUnit needs the member to be public and static, and TheoryData keeps the argument types checked against the method signature, which a bare IEnumerable<object[]> would not. I'm keeping it a field rather than generating the cross product in a method, because four explicit entries read clearly and stay easy to extend. The test bodies and the Header and Account helpers stay as they are, so each test should still run the same four cases as before.